The trip edit form still builds its UPDATE statements on IFM_JOB_TRANS and its IFM_PRE_LIST lookup by pasting row values (trans id, carrier id, app user id, car id) straight into the SQL text. Elsewhere, such as the helper used for WeChat sending, the pre-order list and the car edit form, queries are moving to passing values as bound parameters. This form should do the same, so that an empty or null value, or a number's text form, can no longer produce a broken statement, and the data-access style stays consistent.

Today the send path on this form writes back to IFM_JOB_TRANS in four places. It sets APP_WAIXIE_ID, marks a trip as 已发送 for the carrier, sets B_APP and APP_USER_ID for the app user, and updates the status after SendWeiXinOne. Each time it joins ToString of the row's columns into the statement. The car-claim routine that runs after the selection dialog does the same with CAR_ID when it asks GetDataSet for a pool car with no TRANS_ID. Each statement depends on the column's text form being a valid SQL literal.

That is fragile. If APP_USER_ID is DBNull or empty, the statement reads "APP_USER_ID =  WHERE TRANS_ID =…" and the database rejects it. The send then half-succeeds: the DataRow has already been set to B_APP = 1 and AcceptChanges has run before the write. A decimal key could also come back in a form that doesn't parse as expected. Binding the value removes the text conversion. A DBNull should then probably go down as a real NULL, though I still need to check how the parameter path treats DBNull.

The approach follows what the companion changes use. The statement carries positional placeholders @p0, @p1, and the values follow as extra arguments, here to ExeSql and GetDataSet. The helper's Num now returns a Decimal instead of a literal string for the same reason. I also considered cleaning each value with a Num-like helper or quoting it the way Lit does and keeping the concatenation. That still fails on nulls and keeps two styles alive in the codebase, so binding is the better fit. For the car claim I keep the CLng conversion and pass the Long as the argument. That keeps the existing rule that CAR_ID is numeric and means a bad value fails in .NET before any query runs.

Some parts should stay as they are. The setStatus fragment in the post-WeChat update remains concatenated because it is a fixed string chosen in code, either "STATUS = '已发送'," or empty, and never user data. Only the trans id becomes a parameter there. The "已发送" literal in the carrier update is also constant and can stay inline. The GROUP_NAME filter with Replace("'", "''") runs against an in-memory DataTable through Select, not the database, so its quoting is still needed and is out of scope.

Placeholder order matters, because the numbering has to match the order of the arguments. In the APP_WAIXIE_ID update, @p0 is the waixie id and @p1 is the trans id. In the APP_USER_ID update, @p0 is the user id and @p1 is the trans id. The single-parameter updates use @p0 for TRANS_ID. I pass the raw column objects rather than their strings, so the provider sees numbers as numbers. I still need to confirm that the ExeSql and GetDataSet overloads taking a value array exist in UIProxy and map @pN the way GetDataSetBySql does.

A test should cover these cases. Sending to a carrier should update only the row with that TRANS_ID and set STATUS, B_WAIXIE and B_APP as before. Sending to an app user should store APP_USER_ID, and a row whose APP_USER_ID is DBNull should no longer cause a statement error. The first WeChat send of a 未发送 trip should still flip it to 已发送, while a later send leaves STATUS untouched. Claiming a car should find only pool rows with a null TRANS_ID for the given CAR_ID.